When a database maintenance operation's action throws anything other than a Firebird exception, the error goes unhandled on the worker thread. Completion is never reported and the operation stays busy. Any failure should be reported as the completion error and leave the operation reusable.

Right now ExecutionImplementation runs the action on a pool thread queued by ExecuteAsync. It only catches FbException. An IOException or any other exception therefore escapes unhandled on the pool thread. PostExecutionCompleted is never called, so ExecutionCompleted never fires and isBusy is never reset. I could add more specific catch clauses, but the set of possible failures is open-ended. Catching Exception, logging it the same way and passing it to PostExecutionCompleted is the simplest fix. Once that is done, the FirebirdClient using is no longer needed. While I'm here, the output list is never cleared, so a second run returns earlier lines too. ExecuteAsync should clear the results when it marks the operation busy.

The test should queue an action that throws IOException and then wait on an event with a timeout. It should assert that the reported Error is an IOException and that IsBusy is false afterwards. The test file needs the Services namespace for FbValidation.